When the caret sits at the very end of the document text, the Word text control adds no trailing space, so the next typed word runs into the previous one. It should add a space at the end, as it already does mid-text when the following character isn't a space.

Right now, once a result with text and a caret is found, the method checks that the caret lies in the range 0 up to but not including Text.Length. It types a space through _selection.TypeText only when the character at the caret isn't already a space. A caret exactly at Text.Length fails that range check, so nothing is typed. The comment even records this as intended, but it is the wrong behaviour. At the end of the text there is no following character, so there is nothing that could already separate the words.

I'll widen the bound to include Text.Length. I'll treat that position as always needing a space, and check the length before indexing so Text[caret] is never read out of range. The comment needs rewording to match. Negative carets and carets past the length still do nothing. Tests should pin down four cases: caret at the end types a space, caret before an existing space types nothing, caret before a non-space types one, and an out-of-range caret types nothing.